The message-history and scheduled-mass-send lookups don't work against our SQLite database. Searching chat records by text, by time range or by contact, counting a user's messages, listing distinct contacts or times, and loading timed mass-send entries (per user, by id, or all) all fail or return nothing. The SQL is written with a SQL Server locking hint that SQLite doesn't understand. I want every one of these reads to run cleanly on SQLite and return the same columns and rows it was meant to, so the history and scheduling screens work again.

Every read in this BLL class goes through SQLliteHelper.GetTableText with a hand-written query string, and each one puts a SQL Server table hint after the table name: "from tb_message (NOLOCK)" or "from tb_timeMass (NOLOCK)". SQLite has no table hints. After a table name it expects an alias, a join or a clause, so it either rejects the parenthesised token outright or probably reads "tb_message (NOLOCK)" as a call to a table-valued function. In both cases the statement fails to prepare. The callers then get an exception, or, depending on how the helper handles errors, which I still need to check, no tables at all. GetTable already turns a missing table into null, so a failing query can quietly look like an empty result.

The hint is also pointless here. NOLOCK asks SQL Server for dirty reads, and SQLite's locking is file-level, so there is nothing to relax. The fix is to delete the hint from every query. Column lists, where clauses, parameter names and statement order all stay exactly as they are. Square-bracket identifiers like [from], [to], [user] and [time], and the backtick around `text`, are accepted by SQLite, so I leave those quoting styles alone and don't mix in a cleanup.

I considered keeping the spirit of the hint, for example by turning on read_uncommitted. That pragma only matters in shared-cache mode, and I don't want to change connection behaviour to fix a syntax problem. Just removing the token keeps the change small and makes the query strings valid SQLite.

Some cases need care. Two methods send two statements in a single call: the distinct senders and then the distinct receivers, either for the whole account or within a starttime/endtime window. The merge code reads tables[0] and tables[1] by position. Both statements need the hint removed, and their order must not change, or senders and receivers swap. Note that the windowed pair uses inclusive bounds on both ends, while the message time-range query uses time>=@starttime and time<@endtime. I'm not touching that difference. The unfiltered tb_timeMass query ends with "tb_timeMass (NOLOCK);" and has no where clause, so I have to make sure the semicolon stays and no stray space breaks anything. The count query returns the raw DataTableCollection rather than going through GetTable, and it still needs to produce a single count(1) value.

The same SQL Server habit is probably in other data-access code that builds SQL strings for this database, including any insert, update or delete paths and other BLL classes. I need to search the project for "(NOLOCK)" and fix every occurrence. Otherwise one screen works and another still fails.

A test should run each of these methods against a real SQLite file seeded with a few tb_message and tb_timeMass rows. It should check that each returns a table with the expected columns and rows instead of throwing or returning null. That covers the text LIKE search with a sender filter, the half-open time range, the from-or-to contact lookup, the count, the distinct time list, and the per-user, by-id and all-rows mass-send queries. For the two-statement queries, it should check that a sender-only contact and a receiver-only contact both appear, in sender-then-receiver order, with duplicates and the account's own name left out. It should also check that the windowed version includes rows exactly at starttime and at endtime.